Several ad tests assert absolute counts of "ads: hide Banner" log entries, such as expecting zero before an action and one after. They fail whenever a banner hide is logged before the action under test, for example during world setup, the initial scene load, or an earlier SetShowAd call. The tests should check only that the hides are caused by the action they exercise, and stay correct whatever the startup sequence happens to log. That keeps the suite stable when unrelated initialization changes how often the banner is hidden at start.

Right now the tests in AdTests count matching log lines with Count(world, "ads: hide Banner") and compare the result to fixed numbers: 0 before a transition, 1 after it, and 2 in the main-menu test. That is only correct if nothing logs a banner hide before the test steps start. These counts run over everything the world has logged since it was created. So any hide that comes from constructing the World, loading "1_level_01", the two-second wait, or the explicit SetShowAd(true) in the main-menu test already makes the absolute numbers wrong. Likely some part of startup now hides the banner by default, or may do so, and these asserts are brittle against that.

The fix is to take a baseline. Each test records the current hide count in a local variable just before the action under test. Every later assert is then written relative to it: equal to the baseline while no hide should have happened yet, and baseline plus one or plus two at the points where hides are expected. I am not changing the "ads: show Banner" or "ads: show Interstitial" asserts. They stay absolute, because the shows are what the tests drive, and nothing suggests startup logs them. A tempting alternative is to clear the log or reset the world's log buffer. But I don't know whether World supports that, and it could hide other setup problems, so a local baseline is the less invasive choice.

Where I take the baseline matters. In the fullscreen test it goes right after constructing the world. In the level test it goes after world.Wait(2), so the initial level load is excluded. In the main-menu test it goes after the SetShowAd(true) call, just before loadNotLevel, so any hide triggered by that call is outside the measured window.

The tests should still pin down the behavior that matters. There must be no hide during the delay before the scene switch. There must be exactly one hide once "main_menu" is loaded, and exactly one shortly after "1_level_02" is loaded. A repeated SetShowAd(false) must not add a second hide. Showing again on the main menu must add exactly one more hide after the later wait. No production code needs to change.